The pincode lookup test runs against a throwaway in-test HTTP listener that knows one pincode and returns a hand-written JSON shape. It never touches the real pincode server program, so drift between that server and what `PincodeService` parses goes unnoticed. The test should exercise the actual server, started on a free port for the test run. It should also check that a looked-up state name maps to the right state code (Kerala to "32"), since that mapping is what the rest of the application relies on.

Right now the test spins up an `HttpListener` on a free port with a one-entry dictionary mapping "682001" to "Kerala". It answers any other code with an error JSON, points the `PincodeApiUrl` app setting at that port by replacing "5095", and then asserts on `PincodeService.GetStateFromPincode`. The trouble is that the fake response is only what the test author thinks the server sends. If the real pincode server changes its payload or routing, this test keeps passing. The listener loop is also never stopped explicitly; it only ends when the `using` disposes the listener.

I'd rather host the real server in-process. The server program probably needs an entry point that builds the host from arguments (port included) without running it, so the test can call `StartAsync` and later `StopAsync`. That refactor of the server's `Program` is the other change required, and the test project needs a reference to it. I'll stop the server in the `finally` block alongside restoring the config, so a failed assertion doesn't leave a port bound. I'm replacing the fake's "999999" invalid case with "123456". Whether the real server's data treats that code as invalid is something I still need to confirm.

The test should pin down three things. "682001" resolves to "Kerala" through the real server. `CommonLib.CommonFunc.GetStateCodeByName` turns that returned name into "32", which catches any mismatch in spelling or casing between the server's state names and the lookup table. An unknown code yields "Invalid Pincode".